With group effect on, the equivalent embedment De of the pile block comes out wrong on layered profiles. Intermediate layers are dropped once a layer's top rises above the limit Ll, and the surface layer seems to be counted again when the tip already sits in it. De for the block should integrate Pl from the surface down to D, each layer once. This matters because De/B decides whether the block is shallow, semi-deep or deep. On pressio_valcar4 with a 3 x 2 block, expected values are 4.83 m (Ø 60 cm at 12 m) and 6.83 m (Ø 20 cm at 14 m).

In Def_Bloc, a first loop handles the tip's layer. A second loop then resumes from the next lower index and runs down to 1. Each layer above is added whole only while Ll >= .Ztoit. The first layer whose top lies above Ll sets i_ple and jumps to Enfin. That skips every layer between it and layer 0, while layer 0 is added whole from the surface to its base. The Enfin block adds layer 0 unconditionally, so when the tip is in layer 0 its contribution probably ends up counted twice. This logic looks borrowed from the single-pile Def, which is bounded by D-hD. For the block, De runs from the surface, so the Ll cutoff does not belong here.

I'll drop the Ll test and the GoTo. The loop will add every layer above the tip's layer, whole, and stop at index 2, leaving layer 0 to the block after it. The loop counter then tells me where I stand. A loop that completes, or never runs because it starts at 1, leaves i_1 at 1. A start value of 0 means the tip is in layer 0, so layer 0 is added only when i_1 = 1. Both Plmoyen branches stay as they are. i_ple is no longer set on this path, so I need to check whether anything downstream reads it. The Enfin label disappears.

The test should load pressio_valcar4 with a 3 x 2 block and check two cases. Ø 60 cm at 12 m should give De = 4.83 m and De/B = 2.30. Ø 20 cm at 14 m should give 6.83 m and De/B = 4.02.